When I open the data-edit dialog or the export dialog from the report viewer and finish it, either by confirming or by pressing キャンセル, the viewer should be left enabled and usable afterward. Ending a modal dialog should hand control back to the viewer cleanly. Being able to do several edit and export rounds in one session matters.

Right now the data-source edit form ends its modal loop by calling this.Dispose() in three places: the OK path after setting result = true and writing the log, the catch block, and btnCancel_Click. ShowDataSourceEdit calls ShowDialog and then reads result. The export form ends the same way on success, on failure, in its catch block and on cancel. Disposing a form from inside its own handler while ShowDialog is still running tears the form down in the middle of the modal loop. It probably skips the normal close sequence that re-enables the owner, so the viewer can be left disabled. The fix is to call Close() in each of those places, which is the normal way to end ShowDialog.

The early return in the export form, taken when saveFolderName is null, still keeps the dialog open. Setting result before Close still works, since the value is read only after ShowDialog returns. Any comments that say "dispose" need to say "close". A test should open the viewer, run the export and then the data edit, cancel each one, and check that the viewer's Enabled is true after both.